The Form50 test movie holds a single red, lime and blue frame, each with one long delay, so it does not play the way the player times frames. Each colour should come as a run of the player's 100 ms frames, keeping the tests faithful to real playback.

Right now Prepare asks convert for three frames, xc:red xc:lime xc:blue, with a delay of ms \ 10, so each colour is one GIF frame held for ms. The summary says each colour is "shown for ms". The player probably advances in steps of 100 ms, though, so one frame with a long delay likely does not behave like the movies Form50 really reads. I will build the movie from 100 ms frames instead: a fixed -delay 10, with each colour repeated ms \ 100 times in a row. I am not keeping one frame per colour with a longer delay, because that is exactly the setup that goes wrong.

Edge cases come from the integer division. An ms under 100 gives no frames for that colour. An ms that is not a multiple of 100 gets cut down, so callers should pass multiples of 100. The doc comment needs new wording: it should mention the 100 ms frames and describe the return value as the first frame folder's path. Form21Tests has the same Prepare and should get the same change. A test should check that each colour fills about ms worth of captured frames.